Across the codebase, freshly instantiated GameObjects and their fetched components carry throwaway names such as obj2, gameObject, component or num. This makes the code hard to read. Rename these locals to describe what they hold, with no change in behaviour.

In RetireInfoBase, the block that builds the horse history view instantiates historyPrefab_ into a local called obj2. The object is named "HorseHistory", attached via SceneRoot.addChild and placed at (0, -320, -15). Then HorseHistory is fetched from it and initialized with horseData_ and onFinishHistory. Nothing in the name obj2 says what the object is, and the "2" hints at some other object that does not help the reader here. I'll call it history, which matches the name the object is given. The hh variable stays as it is, because it is already tied to its type.

This is a pure rename. The position, the name string, the parenting call and the later gameObject.SetActive(false) all stay exactly the same. The sibling classes get the same cleanup, where locals called gameObject, component and num become names like profile, card, nameDialog and itemHorseID. Nothing is needed beyond a compile check and a quick look that the history screen still opens in the same place.